Reading the DSP address from a worker thread is unreliable. If the Network Setup tab has been opened once while the TCP mode box was still hidden, as it is at startup, a later Get run on a background thread can hang or fail, and the address field stays empty. This is worse when repeated runs land on different threads, as the thread pool may arrange. Each Get should fill the fields every time, whatever thread it runs on. Separately, a Set to a device in another IP range should report "Wrong IP-range!" and leave the connection and buttons usable.

The GUI module's thread-safe helpers (VisibleComboBox, AppendTextBoxes, AppendMaskedTextBoxes, AppendComboBoxes) decide whether to marshal by asking the target control itself for InvokeRequired, then call Invoke on that control. That check is probably only reliable once the control has a window handle. A combo box that is hidden when its tab is first shown, such as cbTCPmodeEth1Get, may have no handle yet. In that case a worker thread may be told no invoke is needed, set the property directly, and create the handle on itself. The next run on a different thread would then marshal to a thread that no longer pumps messages and hang. That fits the symptom of Get working once and failing when runs move between threads.

The form's handle exists for as long as the window does, and it belongs to the UI thread. So I will take both the check and the Invoke from FindForm() instead of from the control. Each helper stays otherwise the same, and the Else branch still sets the property directly on the UI thread. Forcing handle creation on every hidden control up front would also work, but it is fragile and has to be repeated for each new control. One edge case is that FindForm() returns Nothing for a control not placed on a form, which would throw. Every caller passes controls on the main form, but that still needs a look. The other helpers in the module probably have the same flaw and should get the same treatment.

In the range-check handler, tnSocket can be Nothing or already closed when the device is out of range. Its shutdown will be wrapped so the handler still reaches ActivateQUALALIOButton. Tests should set the DSP address, hide the TCP mode box, open Network Setup once, then run getDSPIP twice on fresh threads. Each run must join within the timeout and fill tbEth1IPGet. The out-of-range case should keep the connection and the buttons enabled.